Two comments in the bug reporter's attachment upload code each pack two separate behaviours into one sentence. One mixes the byte-by-byte copy limit with what happens when the file is cut short. The other lumps a faulted upload together with an upload that returns no attachment. Split each so a reader sees every case clearly.

The first comment sits above the loop that copies from this.Stream until Position reaches FileSize or ReadByte returns -1. As written, it tucks the truncated-file case into a parenthetical ("or the end of a file cut short meanwhile"), so the main point gets blurred: the length re-read just before the loop caps the copy, growth after the FileInfo call is ignored, and FileSize then becomes the count actually copied. I'll keep that main sentence about the length limit and move the truncation case into its own short sentence, which matches the second condition in the while test. The code itself stays as it is.

The second comment, above the UploadAsync call, says a failed upload, "faulted, or no attachment back", is only logged with the service's last error and that the exception does not leave the method. Only the faulted case really involves an exception, so I'll say that for a faulted task and add a separate line saying an empty result is logged the same way. It's worth checking that the handling after the call really logs both cases alike. Nothing here needs a test, because no behaviour changes.